In the variant-label drawing code, the local holding the label's top y-coordinate is named `miHV`. The name says nothing about what the value means, so a reader has to rely on the comment above it. Rename it to say plainly that it is the top edge of the variant labels. Rendering must stay exactly the same.

The local `miHV` holds `yc - pcrPrimerVSpan`, which puts it pcrPrimerVSpan pixels above the axis, as the comment beside it says. It is used in two places. The dotted tick loop starts at `miHV + ss.Height` and steps by 2 while below `yc - 2`. `g.DrawString` uses it as the y-coordinate of the melting label. The name is unclear and carries none of that meaning, which makes this drawing code harder to follow than it needs to be. I'll rename it to `labelTop` and update both uses. Nothing else in the expressions changes, so the loop bounds, the half-width centring shift and the draw position all stay the same.

This is a pure rename of a method-local, so no other code can depend on the name. The other files in the change probably don't touch it, but a quick search for any leftover `miHV` is cheap. There is no behaviour to pin down with a new test. An existing rendering or snapshot check, if the project has one, should still pass unchanged.